When I open an image whose pixel format the processing code doesn't list, such as 32bpp RGB without alpha, and pick 去色 (desaturate), the result isn't trustworthy. The filter should leave such an image exactly as it is instead of misbehaving.

After locking the source and destination bitmaps, the processing routine sets SrcImg and DestImg only inside branches keyed on SrcBmpData.PixelFormat. Format8bppIndexed is one of them, and there are probably a few more. For any other format, neither matrix is assigned there. They probably keep whatever an earlier image or run left in them, so the filter may read or write through stale pointers and sizes. I'll reset both to an empty TMatrix just before the format checks. An unlisted format then reaches the filter as an empty matrix, nothing gets written, and the preview keeps showing the unchanged image. I still need to check that each filter copes with a zero-sized TMatrix and doesn't divide by or index into it.

The test should pin this down. It builds a 64×48 Format32bppRgb bitmap cleared to orange and opens it through CmdOpen. It takes the displayed pixels, selects 去色 in CmbName, and asserts the pixels are identical. That needs System.Drawing and System.Drawing.Imaging in the test file.